The analysis tests only check the low-level pieces, AnalysisData and LapAligner, on a synthetic session where every lap has the same kind. They never go through the path the Analysis page actually uses: a session read back from a written .xrk through the database entry, shown in AnalysisModel, compared against a second session, and saved and reopened. The test session should look like a logger's output, with an out lap first and an in lap last. The tests should cover what a user sees and what has to survive reopening the page.

Today the `Session` helper builds a loop session where every lap gets one `kind` passed in, `LapKind.Timed` by default. The tests then build `new AnalysisData(...)` directly and use `LapAligner.For` to check the best lap, deltas, sector sums and the shift between two sessions. That covers the geometry. It does not cover `AnalysisModel`, which the page drives. So reference selection, the `Values("delta", ...)` series, `SectorTimes` over `Segments`, comparison alignment, per-session settings kept in the database, and `SavedAnalysis` round-trips all go untested. A real logger file also always starts with an out lap and ends with an in lap, and the old helper never produced that shape.

I'll change `Session` so the first lap is `Out`, the last is `In`, and the rest are `Timed`. The `kind` parameter goes away, since the out-lap case now comes from the lap count. `Times` grows to `[35, 30, 27, 28.5, 35]`, so the laps that used to be 1–3 are now 2–4. Lap 3 (27 s) is the best. For opening, I want the page's real path and not the in-memory constructor. A helper writes the session with `XrkFile.Write` to a temp path and wraps it in a `DatabaseEntry` with a `DashSession` and record. It reads it with `AnalysisModel.Read(e, origin, [])` and deletes the file in a `finally`. That tests the writer and reader together with the model. Building `AnalysisData` directly would skip exactly the code that breaks in use.

The loop test then checks that `BestLap` is lap 3, that `Show` makes it the `Reference`, and that its own delta is zero throughout. Lap 2's delta ends at 3.0 and lap 4's at 1.5. `Check` on lap 2 returns null, and lap 2's sector times add up to 30. A session of only out and in laps (`[35, 35]`) must open with no best lap, and the reference falls back to lap 1, so the page still has something to draw. The short-lap case stays on `AnalysisData`, because it is about best-lap eligibility only: lap 3 cut to 13.5 s hands best to lap 4.

For comparison, I open the second session (`[35, 29, 31, 35]`, moved 4 m and −3 m) with the first session's `Origin`, and pass it to `Compare`. Checking the shift numbers directly would test the aligner again. I assert what the user sees: at sample 100, the aligned lap's X and Y match the reference trace to the metre, and its delta ends at 2.0.

Persistence needs a real `SessionDatabase` in a temp root. I import the file through `Library.ImportFiles`, exclude lap 3 with `SetExcludedLaps`, set a colour on lap 2 and a `SessionVideo` on session 0, then call `LocalDatabase.Close`. A fresh database and model on the same root must pick lap 4 as reference, because lap 3 is excluded, and must return the same colour and video. Cleanup has to close the database before deleting both the root and the `-src` folder, or the delete may fail on locked files.

Finally, a saved analysis is built by toggling a lap into the selection, ignoring another, setting the reference to lap 2 and a range of 10–100. It is serialised through `Saved.Json()` and `SavedAnalysis.From`, then restored via `Reopenable` and `Restore`. It must come back with the same selection, reference, ignored set, range and colours. These tests should pin down reference choice, deltas, sector sums, alignment, and what survives a reopen.